The scheduler UI code carries redundant conversions in several places. When report parameter rows are built, the ParamType value is wrapped in Convert.ToString even though the expression already yields a string or string.Empty. Elsewhere, ToString() is called on values that are already strings. Report display and data types are also compared against bare numbers such as 7, 9, 1 and 2 rather than named values. This noise makes the parameter-building and validation code harder to read and review. The wanted outcome is a cleanup that leaves behaviour exactly as it is.

In the parameter-collection code there are three places that set ParamType on a new row: two on drck and one on drctrl. Each one checks r["DESCRIPTION"] against DBNull.Value. When it is DBNull, the result is string.Empty. Otherwise it is r["DESCRIPTION"].ToString().Trim(). Both branches of that conditional are already string, so the outer Convert.ToString can only return its argument. I want to drop the wrapper and assign the conditional directly. The DBNull check, the Trim, and the neighbouring ParamId, ParamName and IsSortBy assignments all stay as they are. The value stored in the DataRow is identical for both a DBNull description and a non-null one.

This file's edit is part of a wider cleanup in the same namespace. Other spots call .Text.ToString() on controls or ToString() on a string that has already been null-checked. Magic DisplayID and DataID values are swapped for the PELTANIXCommon.ReportDisplayType and ReportDataType members, which other files are changed to use. I am leaving ParamName's Convert.ToString(r["DISPLAYTEXT"]) alone. That column is not null-guarded here, and Convert.ToString does real work on a raw object, so removing it would risk changing how a DBNull value is handled. I also keep the edit mechanical: the three sites stay separate rather than being pulled into a shared helper, so the change stays easy to review as behaviour-neutral.

For verification, a test should build parameter rows from a source whose DESCRIPTION is DBNull, from one whose DESCRIPTION has surrounding whitespace, and from a normal value. ParamType should come out as empty, trimmed, and unchanged respectively, on both the checkbox path and the control path.